When two fingers are down and the first one lifts, the remaining finger moves into index 0, and its swipe is measured against the wrong start point. It then reports a bogus direction or none at all. A swipe should keep being measured from where that same finger first touched, whatever its current index.

Right now MobileController keeps two fields, firstTouch and secondTouch, which are tied to touch index 0 and index 1. A start point is written only on Began. Each later Moved, Stationary or Ended phase subtracts the stored slot start from the current position. If finger 0 lifts, the finger that was at index 1 shows up at index 0 with a phase other than Began. It then gets compared with the old firstTouch, which is really the other finger's start. I will key the start points by touch.fingerId in a dictionary instead of by slot. That stays correct when indices shift. For a finger with no recorded start, GetValueOrDefault gives a zero vector, which matches the old zero-initialised fields.

The test helper has to give each simulated touch a fingerId. Using Input.touchCount at the moment of adding gives ids 0 and 1. The existing two-finger test should check the swipe once. Then it removes touch 0 and checks that the remaining finger, now at index 0 but still fingerId 1, still reports Swipe.Down.